The scripted walkthrough's console output shows blanks where values are missing. When no help marker is open, "open marker" prints nothing after it. When a texture is absent, the exit line's texture fields print empty. Missing values should read "none", so the transcript stays unambiguous and easy to compare against expected output.

ShowPanel joins the indices of enabled markers out of the 25 in DeviceHelpScene.markers. If none are enabled, the join gives an empty string, and the line ends with "open marker " and nothing after it. The picture field already falls back to "none" when Player.drawn has two or fewer entries. The open-marker field should do the same. In Exit, the sh_plane texture and the torso's second material texture use the null-conditional mainTexture?.name. When the texture is null, that gives null, and the formatter prints an empty slot. Adding ?? "none" in both places matches the picture field's convention.

I am keeping the marker check as a plain comparison on the joined string rather than restructuring it into a count check first. It is smaller, and it covers the same case. A texture with an empty but non-null name would still print blank. I accept that. Any expected-output transcript for this script probably needs its empty fields updated to "none". A test should pin both the no-marker case and the null-texture case.